The confirmation-peak ratio calculation uses MethodIntegrationType member names that no longer match the enum: PeakArea, PeakHeight, PeakMeanArea, RelativePeakArea and RelativePeakHeight. The code must build against the current names. Each integration type must keep giving the same ratio it does now.

The switch on PeakIdentification.Integration.Type picks how the confirmation ratio is formed. For area and height it divides the confirmation peak's value by the reference peak's value. For the mean-area case it divides each area by its apex X before taking the ratio. The two relative cases defer to CalculateRelativeRatio with an area or height integration type, and any other type gives NaN. The enum members are now called Area, Height, CEArea, RelativeArea and RelativeHeight. So the fix is to rename the case labels in place and keep every branch body and the NaN default as it is. I am not remapping the semantics or collapsing cases.

The one mapping that needs care is PeakMeanArea to CEArea. The branch already divides area by apex retention time, which matches the area-over-apex comment on the CEArea case in the utilities helper, so I treat them as the same mode. A test should pin each type to its ratio, for example areas 10 and 6 at apex 2.0 and 3.0 giving 0.4 for CEArea. It should also check that an unmapped type still yields NaN.